The CSV import handlers for provisioning rules build a `FileInfo` for the chosen file that nothing ever reads. These dead locals clutter each handler and cause unused-variable warnings. The import handlers should be tidied so they carry no unused objects, and import behaviour should not change.

In each of the three provisioning-rules import handlers, after `dlg.ShowDialog()` returns OK, the code creates `FileInfo source = new FileInfo(dlg.FileName)`. Then it goes straight on to build `outputresultfile` under `LogFolder` and a `FileInfo fileresult` for it. As far as I can tell, nothing reads `source` afterwards. Creating a `FileInfo` does not touch the disk in a way that matters here. So dropping it should not change how the selected CSV is read, and I should confirm that `dlg.FileName` is still what the rest of each handler uses.

The switch-templates and value-mapping import handlers have the same leftover (`file`, `importfile`), so I am cleaning them up in the same pass. The value-mapping code also gets a redundant list allocation folded away and `JValue.Parse` changed to `JToken.Parse`.

I am deleting the locals rather than putting them to use, because no existence check or other caller needs them. A test should confirm that importing a sample CSV gives the same success and failure counts and the same result file as it does today.